Tests that auto-answer file dialogs don't reliably get the file names they inject. When the harness closes a FileDialog, the dialog's own close handling still runs and can interfere with the injected pick. Tests need the canned choice returned as given.

The harness watches forms and spots ones owned by a FileDialog or FolderBrowserDialog. It records "dialog|" plus the owner type name. If Pick is set, it writes Pick into the private fileNames field, or writes Pick[0] into selectedPath for a folder dialog. It then sets DialogResult to OK or Cancel and moves on. For FileDialog, setting DialogResult closes the internal form. That probably triggers the dialog's form-closed handling, which can rework or clear fileNames or otherwise act as if a user closed the window. So the injected value is not guaranteed to survive.

FileDialog has a private flag, disable_form_closed_event, that appears to suppress that handler. I'll set it to true via reflection, only when the owner is a FileDialog, before assigning DialogResult. The FolderBrowserDialog path stays as it is. I'll set the flag for the Cancel case too, so the close handler never runs in either case. A test should check that a picked path comes back unchanged from OpenFileDialog and SaveFileDialog, and that Cancel still returns Cancel.